The photo calendar in the document area does not build against the current APIs. Its month title uses an ambiguous `DateFormat`, and its photo filters still compare job types against `JobType.PictureInModellingForm`. The calendar should compile again and list and count the same photo jobs per day as before.

Right now the calendar view formats its month title with a bare `DateFormat.Format`. The name probably clashes with another `DateFormat` now in scope, so I qualify it fully as `Android.Text.Format.DateFormat`. That keeps the same formatter and the same format string from `StringTable.GetString2(14514)`, and I avoid juggling using directives. The two job loops are the one that builds `subJobsList` and the one that counts per-cell names from `jobsList`. Both test `job.Type == JobType.PictureInModellingForm`. `JobData.Type` now appears to be a `FileDataType`, so I change both comparisons to `FileDataType.File` and leave the `Info != null` guard untouched.

The comments say these two loops must apply the same date rule, so I change both filters together to keep them in step. I still need to confirm that `FileDataType.File` selects exactly the photo jobs and does not widen the set. A test should check that a month with known photos lists the same jobs and shows the same counts per cell. It should also cover a job whose creation year is below 1000, which falls back to the file's date.